The event-raising helpers take parameters with placeholder names like value0, value1 and value2. Readers and IntelliSense get no clue what each argument means. The parameters should have names that match the delegate signatures they forward to, such as expand, title, control and sender. Behaviour must not change.

In this class, raise_ResizeProcessHistoryEvent takes a Boolean, a String and a Control named value0, value1 and value2. It copies ResizeProcessHistoryEvent to a local and invokes it with them. The delegate itself already declares them as expand, title and control. The same holds for raise_SettingsChangedEvent, whose single object parameter should be sender, as in SettingsChangedEventHandler. The placeholder names hide that meaning.

Renaming only the parameters and their uses in the body is the smallest fix. The types, the copy-to-local null check and the invocation order stay as they are. Since these are protected methods called positionally, callers and subclasses probably compile unchanged, but any named-argument call sites would break and still need a look. The sibling helpers in the other event-raising classes should get the same names for consistency. AddToScheduleHandler's p0 becomes cmbPath. No behavioural test is needed. A build check is enough.